The test host can only look up the first active object with a given name or path suffix. The new menu-scene tests need to reach objects that share a name, such as repeated buttons or labels, so they need a way to pick the second or third one. Both the menu and the battle scenes also load the tutorial pointer and rich dialog prefabs from Resources, so Host start-up must make those prefabs available before any scene loads.

Today Host.Find scans every Transform, maps each to its GameObject, and returns the first one whose full path equals the name or ends in "/" plus the name. When several objects share a name, tests can only reach whichever comes first. I'll let a trailing "#N" pick the Nth match. I parse only after the last '#', and only when that '#' is not at position 0 and the rest is an integer. Otherwise the whole string stays the name and n stays 1, so names that happen to contain '#' still work. Then I filter, Skip(n - 1), and take FirstOrDefault, so an N past the number of matches gives null rather than an exception. The order is whatever FindObjectsOfType returns, so "#2" depends on that order. A test should pin down that a plain name, "#1", and "#2" each pick the match they should.

Separately, Host.Start has to call Ui.RegisterSharedPrefabs after Art.Register and before the first LoadScene. That way, any scene that loads "HighlightPrefab" or "RichDialog" from Resources finds them. The menu scene build probably depends on that.